In the DADSU tool that lets users pick rubriques in a tree grid, the list returned after confirming the dialog is the wrong way round. It holds the codes of the rows the user left unchecked instead of the ones they checked, so every caller gets the opposite of what was picked. The returned list should hold the rows the user actually checked, stopping at a fully checked parent, and the comments around the grid and the dialog result should say the same thing.

Right now `_remplitNouvelleListe` walks the grid rows and adds a rubrique's `Numero` when its `CheckState` is `Unchecked` and the row has a `DataRow`. It descends into `GetChildRows()` whenever the state is anything other than `Unchecked`, so checked and partly checked rows both get recursed into. The result is the complement of the user's choice: an unchecked parent A gives "A", and a partly checked B with B1 checked gives "B2". The dialog hands back this inverted list through `_getNouvelleListe`, which is the bug.

The fix is to flip both tests to `Checked`. A fully checked row adds its code and stops there, and any other state, unchecked or indeterminate, recurses. That keeps the "stop at a whole subtree" behaviour the method already has. It also leans on the grid's `RowCheckStateBehavior.CheckAllChildRows` setting, since checking a parent checks its descendants. I'll update the comment beside that setting, the summary example (checked A gives "A", partly checked B gives "B1"), and the comment near `return true`. That comment should say the list may be null because no row was checked, not because none was left unchecked.

Edge cases: an unchecked parent with a checked child is still reached through recursion, because `Unchecked` is no longer a stop condition. Rows without a `DataRow` are never added, but their children are still visited unless the row is itself checked. Callers that might have compensated for the inversion still need a look. A test should cover a fully checked parent (parent code only), a mixed parent (checked children only), and nothing checked (empty result).